In the trigger handlers of the fight zone and the respawn marker, the local variable that holds the player controller taken from the colliding object is called the generic `component`. Rename it so each handler says plainly which object it is changing. Behaviour must stay the same.

Right now `OnTriggerEnter2D` in the fight zone gets a `PlayerControllerMono` through `TryGetComponent` and sets its `currentFightTarget` to this zone. `OnTriggerExit2D` clears that field, but only when the target is still this zone. The respawn marker does the same lookup and writes `transform.position` into `lastGroundPos`. All of them call the result `component`, which tells a reader nothing. I'm renaming it to `playerController` in each handler. It's a purely local rename, so no field or public member changes and no caller is affected. I'm leaving the type, the condition and the comments alone.

The edge case I care about is the exit guard. The `== this` comparison has to stay attached to the renamed variable so that leaving one of two overlapping zones still keeps the other zone as the target. The other trigger scripts probably use the same pattern and are worth a quick look. A test should check that entering sets the target, that leaving clears it only when it matches this zone, and that touching a marker stores the marker's position as the respawn point.